Several places compute a value into a local variable that is used exactly once on the next line, for example the free-entry amount and the overflow miscellaneous total in the e-Tax export. These single-use locals add noise without adding meaning. Inline them so the code reads more directly, with behaviour unchanged.

In the e-Tax export loop, once `freeCount` is below `maxFreeLimit`, I copy `kvp.Value` into `freeAmt` only to pass it straight to the `KOA212{910+idx}` element. Further down, `combinedMisc` is just `overlimitMiscTotal` under another name before being added into `categoryTotals[miscCode]`. Neither alias adds information or changes the type, so I pass `kvp.Value` and `overlimitMiscTotal` directly. I leave the element codes, the `MapAccountName("雑費", "Expenses") ?? "KOA2120000"` fallback and the `> 0` guard exactly as they are.

The same cleanup fits the tax back-calculation in the transaction page and the edit modal. I fold the intermediate into the `Math.Floor` call there. In the modal I keep `taxAmount`, because it is assigned to two targets. Since this is a pure refactor, any existing tests on export output and tax amounts should pass unchanged. The modal's documented cases, 1100 at 0.10 giving 100 and 1000 at 0.08 giving 74, are good ones to pin.